The default stub members in this snpmodvch_ class are wordier than they need to be. Each one declares a local, such as oControl, sDataItem, objVariable, iInstances, sURL or sValue, assigns it a fixed value and then returns it. The many copies make it hard to see that the control getters return null, the data-item and URL getters return an empty string, the instance counts return 1 and one object getter returns a boxed true. I want each body reduced to returning its value directly, with identical behaviour and comments that still explain the non-obvious defaults. This should match the cleanup being done in the companion file.

Today every one of these default members follows the same pattern inside a try block. It declares a typed local, gives it a constant and returns it. The IControl and IGlobalVariable getters return a null local. The data-item and URL getters return a string local set to "". The instance-count members declare a long iInstances, assign 1 and return it. The object-valued getters return null, except one that assigns true to an object sValue. Each method ends with a catch(System.Exception ex), or exx in a few places, which stays as it is.

Nothing is broken. The trouble is that the locals carry no information and the repetition hides the actual defaults. A reader has to scan three or four lines per method to learn that the answer is always a literal. The companion file is getting the same treatment, with return null, return "" and return 1 replacing its named locals, so this file should read the same way.

I'm choosing to return literals in place. I could factor the bodies into shared helpers or collapse the try/catch, but that changes structure and exception flow in code whose callers I haven't traced. Keeping the try/catch and the signatures untouched keeps this purely cosmetic. Each method still returns exactly what it returned before.

The edge cases are about typing. Returning 1 from a method declared long is an implicit widening from int, so the value and type the caller sees are the same. Returning true from a method declared object still boxes a bool. For that method I'm rewording the comment to say the return type is object rather than "the value is typed as object", since there is no longer a typed local. Its point still holds: callers that cast to bool get true, and null checks see a non-null value. The comment on the instance count that explains why it is 1 rather than 0 stays, now above a bare return 1. Returning null from IControl or IGlobalVariable methods needs no cast. Returning "" stays distinct from null, and that difference matters to callers that compare against null.

Nothing else should need to change. The signatures, parameter modifiers and catch handlers are untouched, so implementers and callers of these members are unaffected. Even with the locals, the catch variable names never mattered for shadowing. I'll keep ex and exx as they are rather than rename them in this pass.

A test should pin down the observable defaults so that a later edit can't quietly change them. The control and global-variable getters should return null. The data-item and URL getters should return an empty string, not null. The instance-count members should return 1 as a long. The object getter that previously returned true should return a boxed bool equal to true, while its siblings return null. Running the same checks against the companion file would confirm the two stay consistent.